The 2D bounding-box type is named `BoundingBox4`, which is misleading. The name hints at four dimensions or four values, but the type only holds a 2D min/max box over `Double2` points. It should be called `Bounds2D` everywhere it appears: in `ContourFile`, in every `SheetElement` override, and in the intersection helpers. Readers should not have to guess what it means.

`ContourFile` uses `BoundingBox4` in three places. `GetBounds` builds one by calling `ExpandToInclude` on each `Double2`. `Overlaps` compares two boxes by the gap between their centres against half their summed sizes. `SubtractPath` computes the cutter's box so it can pass non-overlapping paths through untouched. None of that logic needs to change. Only the type name is wrong, so this is a pure rename to `Bounds2D`.

I'm renaming rather than adding an alias or a wrapper type, because a second name would leave the confusion in place. The rename reaches across the codebase. `SheetElement` declares `FillBounds` and `CollectGeometry` with this type, so every override has to change with it. That covers the line, arc, bezier, label, glyph, point, triangle, group and region classes, plus `Intersections` and the `MapRegion` local. The type's own definition also needs renaming. I still need to check for any reflection, serialization or string references to the old name. Since behaviour is unchanged, the existing tests on overlap and subtraction results should pass untouched. A clean build with no remaining `BoundingBox4` references is the real check.